The document controller's timestamp balance check refers to result values that the timestamp service contract does not define, so it no longer lines up with what the service actually returns. It should use the service's own result values. When the service is out of service, there are not enough timestamps, or the check fails, the buy-more store link should be appended to the message.

Right now the controller starts `resultType` at `None` and shows the store link only for `NotAvailable`, `NotEnoughCredits` and `NoCredits`. The `TimestampBalanceResultTypeDataContract` that should be used is the one in the `AlneDex.Services.Community.Contracts.Tsaproxy` namespace, and its members are named differently. So I import that namespace and switch to its names. I could add a local enum or a mapping layer to keep the old names, but that adds a translation step that can drift from the contract. The messages controller is moving to the same contract values, so I keep the two consistent.

The starting value becomes `Unknown`. A failed or empty reply then falls to `default` and shows only the service message, never the store link. The link cases become `OutOfService`, `NotEnoughTimestamps` and `KO`, the same set the messages controller uses. I still need to check that every other use of the old member names in the project is updated. A test should cover three things. The store link is appended for each of the three failure values. It is not appended for `OK` or `Unknown`. The provider name stays cleared when the reply is missing.